On the privacy text view, the "Toggle" button can't be clicked. The full-screen blocker that hides the view sits in front of it, so clicks never reach it and the view can't be toggled. The button should stay clickable while the blocker still covers everything else.

The privacy view builder makes a full-screen `blocker` box, W by H, centred at z -6. According to the comment I'm adding, it spans roughly z -11 to -1. The `privacy_button` is then created under `privGo.transform` with no depth offset, so it probably ends up at z 0, behind the blocker. The camera sees the blocker first, so the blocker catches the raycasts and the button never gets the click.

The simplest fix is to move the button toward the camera, in front of the blocker, by translating it -12 along z once it's created. I don't want to shrink or move the blocker, because it needs to cover the whole view to do its job. Reordering children probably wouldn't help either, since the raycast goes by depth. A short comment will record why the -12 is there.

A test should check that a click at the button's position on the privacy view toggles the view, and that other areas are still blocked. I also still need to check that -12 stays within the camera's near plane.